Opening the firmware folder picker and pressing OK without navigating moves the firmware directory up one level, because the picker starts at the parent of the folder shown. It should start at the shown folder, so confirming leaves the directory unchanged.

The test currently sets firmwareDirectory to folder, clicks selectFirmwareDirectory, and presses OK. It then asserts that the text becomes Path.GetDirectoryName(folder), and a comment says the picker starts at the folder above the one shown. So the test pins the off-by-one-level behaviour as if it were intended. I want the picker to open on the folder that is displayed. The handler behind selectFirmwareDirectory still needs a look to see how it seeds the dialog's starting path. Once it uses the shown path directly, pressing OK should keep firmwareDirectory equal to folder, and the assertion and comment change with it.

After that step, the firmware directory no longer ends up at the parent folder. The selectFirmware step then probably starts from a different place than before. To keep the file choice reliable, I set firmwareDirectory to Path.GetDirectoryName(picked) before driving Support.ChooseFile. The test still checks that pathToFirmware ends up equal to picked. Together these pin the round trip: an unchanged confirm leaves the folder as it is, and picking a file still fills in its full path.